The HP bar updates in PlayerCtrl cast both operands to float before dividing, and the same pattern recurs across other scripts. The redundant casts add noise and invite analyzer warnings. Simplify these ratio expressions so the code stays tidy, with no change to what the bars show.

PlayerCtrl feeds the HP bar twice, once after taking damage and once after the small heal that adds 10% of maxHP clamped to maxHP. Both calls compute (float)currHP / (float)maxHP. Casting the left operand is what prevents integer division. The second cast is redundant because C# promotes maxHP to float on its own, so the result is identical for every value, including currHP == 0 and currHP == maxHP. If maxHP were ever 0, the result would be a float division by zero either way. I keep the cast on currHP, because dropping it would silently turn the bar into 0 or 1.

This is part of a wider cleanup. The Weapon bullet-count updates and PlayerController's ammo updates get the same treatment, and a few unused locals are dropped elsewhere. A test, if any, only needs to confirm that HPBar_Update still receives fractional values, for example 0.5 when half health remains.